The hip-sumo fight tests hold all their stage machinery privately. This covers starting an EvroRex_Single stage the way the lobby leaves the run, stepping frames until a condition holds, reading texts, gauges and animator states, and landing a big hit. We now need a second suite covering how a stage and the tournament end: the continue offer, the result boards, losing the tournament, the award ceremony and the star rows. That suite needs the same helpers. Copying them would let the two suites drift apart, so both suites should build on one shared set of stage helpers.

FightTests derives from Play and privately keeps p1, p2, a Cpu accessor, Stage, Until, Text, Gauge, In and BigHit. Stage resets the static GamePlayManager fields and starts EvroRex_Single. It seeds Random with 3, sets the difficulty on TournamentInformationManager, waits, finds the tagged players and optionally waits for NowPlaying. BigHit tops up the 1P stamina and presses HipAttackBig, for at most five tries until the CPU is more than 3 units out, and then waits until the CPU is in the water. The ending tests need all of this, and they also need to play whole stages, lost or won. Putting the helpers into a shared abstract SumoPlay base, with protected members, keeps one definition. FightTests then only changes its base class and drops the copied members, so its existing tests keep calling the same names.

The base needs more than FightTests has now. Stage must also zero TotalTimeInAllGame, TotalScoreValueInAllGame and TotalRankInAllGame. The ending tests read run totals, and these statics survive between tests, so a leftover total would leak into a later assertion. A Shown helper checks whether an object exists by name. BigHit gets an optional stun that calls Cpu.DamageOfStun before each attack, for a CPU that dodges every big hit. A Rounds helper plays a stage's rounds to the end, either by winning with big hits or by stepping off the ring. The new parameters default to the current behaviour, so FightTests' calls to BigHit() need no change.

The fight tests should still pass unchanged against the base. The new suite should pin down the money and ad continue paths, the result board contents, and the podium. The host scene setup also has to give the podium steps real positions, plus the confetti and ropes, so that the fighters on each step can be found. I'll check that no FightTests test relies on the run totals keeping earlier values.